The administration statistics report how many members signed up and which platforms they use, but not where new members came from. Administrators need the members statistics to include a breakdown of acquisition sources, such as the website, so they can see which channels bring in sign-ups.

The members section of the statistics already returns a summary of new and active accounts, plus a usage_platforms list of key/event_count items such as "windows". Nothing tells an administrator how an account was acquired. I want an acquisition_sources list alongside usage_platforms in the members section. Each entry carries a key naming the source and a numeric value. The service side probably has to record or derive the source for each account, and the seeded test accounts probably need a "website" source so the statistics have something to count. That part still needs a look.

The test should assert that acquisition_sources holds exactly one "website" entry whose value is at least 1. Using a lower bound matches the neighbouring assertions, because other tests in the fixture may add accounts. I read value as a double because the field may not come back as a whole number.